The write handlers in the main form refer to protocol, tag-ID-type and memory-bank enum members by names that are out of step with the enums the project now uses. Neighbouring files use yet other spellings for the same protocols. The mismatch means the form cannot be trusted to compile. Even where it does, a write can go to the wrong worker, or to none. Write EPC and write user data should dispatch on the same protocol values as the read paths and the UI refresh. The IOL select flag and bank selection should use the current enum values, with behaviour otherwise unchanged.

Both write entry points set IsWrite_Proc to true and then branch on Program.Curr_ProtocolType. The EPC writer starts its plain worker for ISO_18000_6B, WriteEpcWorker_007 for EPC_Class1_HF or ISO_18000_63, and WriteEpcWorker_IOL for IOL_EPC_Class1_HF. The user-data writer follows the same pattern with WriteUserDataWorker, WriteUserDataWorker_007 and WriteUserDataWorker_IOL. The plain worker also rechecks the protocol so it can tell whether to read the password and timeout arguments. The two IOL workers derive iol_epcReadType from id.TagIdType against E3h_EPC_bin. The user-data IOL worker maps the bank letters "U", "E", "T" and "R" to TagMemU, TagMemE, TagMemTID and TagMemR.

The sibling forms are each on a different vocabulary. The read form uses UHF_Standard, UHF_007 and UHF_008, and the UI refresh uses EPCC1G1, ISOIEC18000p3M3 and similar names. Elsewhere I see BIS_U61xx_2, Undefined_0, ETSI_1 and User_1. It looks like the enum definitions are being settled on one set of names: UHF_Legacy, BIS_U_61xx_007, BIS_V_007, UHF_IOL and undefined for the protocol, and USER, EPC, TID and RES for the bank. I am moving this form onto those names together with the read form and the UI refresh. That way one protocol value selects the matching read worker, write worker and panel layout. ISO_18000_6B becomes UHF_Legacy. The 007 pair becomes BIS_U_61xx_007 and BIS_V_007, the same pair the read form will test. IOL_EPC_Class1_HF becomes UHF_IOL.

I could add aliases to the enums so the old names keep working. That would leave several names for one value, which is exactly the confusion causing the problem. Renaming at the call sites keeps a single name for each value. The compiler then flags anything I miss, which a silent alias would not.

The tag-ID check needs more care than a rename. Both IOL workers now test against Tid, and the read form moves its Uid check to Tid too. So I am assuming E3h_EPC_bin and the old Uid both correspond to the current Tid. I still need to confirm that against TagDataTypeEnum, because if it is wrong, Select_IOL gets the wrong flag. The comments that say only E3h_EPC_bin clears the flag, and that the plain worker runs only under ISO_18000_6B, will be stale after this and should be reworded. The bank mapping stays case-sensitive, so "u" still selects no bank, and I am leaving that as it is.

Other points also need a look. A protocol value that matches no branch starts no thread, and nothing in the shown code clears IsWrite_Proc. So undefined must not reach these handlers through some route I have not traced. The IOL branch of the read form is cut off where I can see it, so I need to check that it also tests UHF_IOL. Every other reference to the old member names in the project has to move in the same step, or the build will break.

Tests should cover the dispatch for each protocol. UHF_Legacy should start the plain writers, and both BIS_U_61xx_007 and BIS_V_007 should start the 007 writers. UHF_IOL should start the IOL writers. An ID of type Tid should pass false to Select_IOL, and every other type should pass true. "U", "E", "T" and "R" should reach Write_Membank as USER, EPC, TID and RES, and a lowercase letter should select no bank.